In the account items tree view, the Rename, Delete folder and Delete folder permanently commands do not update their enabled state when the user selects a different node. Menu items and buttons stay enabled or disabled wrongly until something else triggers a refresh. They should follow the current selection, as New Folder already does.

Right now `AccountItemsTreeView_SelectionChanged` only calls `NewFolderCommand?.RaiseCanExecuteChanged()`. Its comment says availability depends on the selected node. That holds for `OnRenameCommandCanExecute` too, and probably for the delete commands' can-execute checks as well, though I should confirm they read the selection. Because nothing tells WPF to re-query them, bound controls keep a stale state. Selecting a non-renamable node can leave Rename enabled, and selecting a valid folder can leave it disabled.

The fix is to raise `CanExecuteChanged` for `RenameCommand`, `DeleteFolderCommand` and `DeleteFolderPermanentlyCommand` in the same handler. I'll use null-conditional calls because the commands may not be set up yet. I'll also widen the comment so it covers every command, not just New Folder. I'm not relying on `CommandManager.RequerySuggested`, since these commands expose explicit raising, as NewFolderCommand already shows. A test should select nodes of different kinds in turn and check that each command's CanExecute result, and the event it raises, follows the new selection.